When the hero icon is reused for a different hero, it can keep showing the previous hero's plus badge even though the new hero has none. For example, giving 赵云 to an icon that showed 关羽 leaves 关羽's badge. The icon should show only the badge of the hero it currently holds, or no badge at all.

In the Hero setter of MFUIMyHeroIcon, the plus badge comes from qualityMapConfig.GetPlusImage using the hero's qColor, qualityLevel and breakLevel. When that returns an image, the code sets it on img_jia and makes img_jia visible. When it returns null, nothing touches img_jia. So an icon that first gets a hero with a badge and then one without keeps the old badge visible, and the comment says so openly. The fix is to add an else branch that hides img_jia when there is no plus image. That matches how img_gu is already hidden earlier in the same setter.

I could hide img_jia at the top of the setter and show it only on success. The explicit else keeps the show and hide logic in one place and works just as well. When the new hero does have a badge, the image is replaced and the badge stays visible, as it does now. The comment should be rewritten to describe the new behaviour. A test should create an icon, give it 关羽 (h1, quality level 1) and check that img_wj8888jia shows. It should then give the same icon 赵云 (h3, quality level 0) and check that the badge is gone.